The item navigator above the military recruiting and upgrade lists has next and previous buttons that should step through the regiments (all units, infantry, range, cavalry). Today stepping does nothing to the lists, so the player always sees every unit. Stepping should rebuild the shown tab's list with only the units of the selected regiment, for soldiers and tools alike. The tutorial also needs to put the filter back to all units, so a leftover filter does not hide the units it points at. The existing military test suite should prove the whole round trip.

Right now the factory that builds the list items, in CreateSoldierItemVOs, drops a level only when its soldier is missing or has HideInMilitaryMenu set. The tool path drops a level only when the level or its tool is missing. Nothing reads the regiment the navigator is on, so the lists stay complete whatever the player picks. MilitaryItemNavigatorModel probably already tracks a current regiment, with setters and a reset, but the item building never asks it.

I want the filter applied where the items are made rather than in a mediator or view. That way every caller of UpdateAllMilitaryItemsSignal gets the filtered list, and the view stays dumb. So the factory gets the navigator model injected and a small PassesRegimentFilter check, used for soldiers and tools. The check compares the unit's RegimentTypeName against the model's current RegimentTypeName, case-insensitive and with a contains match, because the balancing names ("infantry", "range") may not match the enum text exactly. GeneralAllUnits passes everything. A unit whose regiment name is null only shows under all units.

Stepping needs a command. FilterMilitaryItemsCommand takes the button type and calls SetCurrentFilteredRegimentType on the model. It then dispatches UpdateAllMilitaryItemsSignal with the current kingdom from the game entity model and the current military and production types from MilitaryProductionModel, so the shown tab rebuilds. Resetting needs a second command, ResetMilitaryFiltersCommand, which only calls ResetFilters. It does not rebuild the list, since the tutorial probably opens or refreshes the tab itself afterwards. Both signals get bound in the military context next to the existing UpdateAllMilitaryItemsSignal binding.

The test fixture needs a second regiment before a filter means anything. The archer soldier has a RegimentTypeID but no RegimentTypeName, and it has no level at all. I give it the name "range" and add an ArcherL1 level, so the player can own both SpearmanL1 and ArcherL1. I have to check that the other tests in the class don't mind the new level or the name. They list or look up levels by id, so this should be harmless, but I'll run the whole class.

The new test sets the player's SoldierLevels to the spearman and archer levels. It listens on MilitaryRecruitingItemVOsCreatedSignal and dispatches a recruiting update, which should list both in level order. Then it dispatches FilterMilitaryItemsSignal with Next twice, expecting only the spearman and then only the archer. That pins the stepping order from all units to infantry to range, and also shows that the command rebuilds the list on its own. The command takes the military and production type from MilitaryProductionModel, so that model probably needs to hold Soldier and Recruiting after the first update. I'll check that before relying on it. Finally it dispatches the reset signal and then an update explicitly, and expects both units again. The explicit update is needed because reset alone does not rebuild anything.

Edge cases I leave untested here: Previous from all units, which depends on how the model wraps, and the tool path, which uses the same check. The hidden soldier has no regiment name and is dropped before the filter anyway, so it cannot leak into a filtered list.